Glue-bead measurement goes wrong when the bead is wide. A bead that covers nearly half the profile pulls the fitted base line up toward it. That shifts or shrinks the reported left and right edges, and it understates width, height, area and the summed volume. Narrow beads measure fine, but real glue lines can be wide relative to the scan. Wanted: a wide bead on a tilted plane measures as accurately as a narrow one, and bare profiles still come out as no bead.

BaseResiduals fits z = a + b·x by least squares. It then drops points more than 2 rms on the feature side and refits, repeating until nothing is dropped. With a narrow bead this converges on the plane. When the bead spans close to half the points, the first fit sits well above the base, and the rms is inflated by the bead itself. A cutoff of 2 rms can then keep most of the bead's flanks, so the loop stops early with a tilted, raised line. Heights measured from that line lose the bead's foot, and the edges, width and area all come out small.

Lowering the multiple of rms or adding iterations does not help, because the spread estimate is still dominated by the bead. I will base the cutoff on the median residual plus two robust deviations (1.4826 × the median absolute deviation). While the base points are the majority, both stay on the base however tall the bead is. A noiseless profile has a MAD of zero, so the limit is held to at least 1e-6 to avoid dropping points over rounding. The noise estimate stays at 3 rms of the kept points.

The existing glue test is where this is pinned. I will widen its bead from half-width 0.5 to 0.9, which gives width 1.8 out of a 4-wide profile, height 0.3 and area 2/3·1.8·0.3 = 0.36. The test will expect edges at ±0.9 within 0.011, width 1.8 within 0.02, height 0.3 within 0.001, area 0.36 within 0.002, and volume 3·0.36·0.025. The bare fourth profile should still report NaN with valid = 3.